In GameController's spawn coroutine, the local that holds the stage's team-base tag object is named `baseS`. That name is cryptic and doesn't say what it refers to. It should say clearly that it is the team base the player spawns at, so the spawn logic is easier to read and maintain.

After a short wait, the coroutine looks up the GameStageObject and fetches the tag object for GameStageTag.TeamBase into a local called `baseS`. It then uses that object's transform position as the spawn point for `PhotonNetwork.Instantiate` of the `Player_<index>` prefab. The name `baseS` hides that this is the team base, and a reader has to look back at the lookup to understand the spawn position. I'm renaming it to `teamBase`, which matches the tag it comes from. This follows the same clean-up of unclear locals I'm doing elsewhere, such as `scaster` to `shadowCaster` and `m_lastInt` to `m_lastTickSeconds`.

This is a local rename only. The lookup, the chIndex fallback from 0 to 1, the prefab name and the spawn position all behave exactly as before. The only other reference I need to update is the `Instantiate` call. Nothing outside the method can see the local, so no other code has to change. No new test is warranted, and existing spawn behaviour should simply stay the same.